The follower manager works, but it is hard to read. Null checks cast both sides to the engine's base object type. One guard is written as a negated "not equal to null". Nullable follower-type values are built with explicit constructors, and plain `null` returns carry casts they don't need. All of this hides simple intent in the spawn, remove, lookup and per-frame update paths. I want these spots written in plain, idiomatic C# so the class is easier to maintain. Behaviour must stay exactly the same: spawning, removing, resetting and per-frame updating of followers should all work as they do today.

Right now `Update` bails out with `!((UnityEngine.Object) this.currentFollower != (UnityEngine.Object) null)`. `RemoveFollower` does the same double cast before detaching and resetting the follower. The two type lookups return `(Type) null` and `(CharacterFollower) null`. `DontDestroyOnLoad` gets an explicit cast to `UnityEngine.Object`. The session's `currentFollower` is set with `new FollowerManager.FollowerType?(type)` and cleared with `new FollowerManager.FollowerType?()`. None of this changes meaning; it is just noise.

The one place I need to be careful is the null checks. In Unity, a destroyed object compares equal to null only through the overloaded operator on `UnityEngine.Object`. Dropping the casts is only harmless if the comparison still binds to that overload. `CharacterFollower` is probably a MonoBehaviour, since the code uses its `transform` and `gameObject`. If so, `this.currentFollower == null` resolves to the same operator, and I'm not switching to a reference or `is null` check. I should confirm that `CharacterFollower` does derive from `UnityEngine.Object`. Rewriting the negated inequality as a plain `==` is equivalent because Unity's `==` and `!=` are defined as complements. On the session field, assigning `type` converts implicitly to the nullable type, and assigning `null` yields the same empty value as the parameterless constructor.

Nothing outside this class needs to change. A test should pin down that `Update` does nothing when there is no follower, including after the follower object has been destroyed. It should also check that `RemoveFollower(false)` leaves the session's follower type untouched. `RemoveFollower(true)` and `Reset` should leave it with no value, and spawning should record the given follower type.